Pressing the options or profile button in the main menu closes every open window before opening its own. When the player backs out, nothing is left showing instead of the menu they came from. These windows should open over the current menu so that leaving them returns there, while true main menus still replace what is open.

Today OnPressed in MainMenuButton validates any matching tutorial step, then always calls WindowManager.Instance.CloseAllWindows before OpenWindow(windowId). That suits buttons whose menu is a full main frame, since those should take the place of whatever is open. For options and profile, though, it throws away the menu underneath. Backing out, or the Account tap in options, then leaves no current window at all.

I'll decide by the kind of window rather than keeping a list of button ids. I look up the template in WindowManager.Instance.windows by windowId and close everything only when its content is a MainFrameTemplateWndContent. Any other window then stacks on top. I should check that every configured windowId has a template, because Find returning null would now throw. The tests for options (back key and Account) and for profile should expect "sagaBattlesMenu" as the current window after leaving, not null.